The world-map travel sequence (game steps 70 through 72) has no test covering how it ends. A team leaving map 152 for map 0, where enemy team 16 is, should finish in one of two outcomes. It should go to the deploy step when the destination is not held by the player's side. When it is, it should go to the all-map attack-select step. The travel zoom should also shrink steadily rather than jump back, and tests should guard this.

Today the camp tests stop at the purchase flow, ending with isPurchasDone set and camp_state at 93. Nothing runs the world-map move. I want a helper that sets NextMapNum to 0 and GameStep to 70, then calls FQ_Main repeatedly while the step is 71 or 72. It caps the loop at 200 iterations so a stuck animation fails instead of hanging. It also asserts that f_ZentaizuMove never grows compared with the previous frame, starting from a bound of 2. It returns the step where travel settles.

The test builds on Scene1. On the first trip I expect step 75, with team 0's TM_MAP at 0 and isAllMapSenyou false, which means a normal deploy. Then I put team 3 on map 0 through Set_grbuf and travel again. This time I expect step 73, MapNum 0 and isAllMap true, which is the attack-select branch. This probably depends on another of our teams already being present, which is worth confirming in the step logic.